When a new run starts, only the Level object itself is switched back on. Parts of the track that were switched off during the previous run, such as the magnet or the alien, stay hidden. Every part of the level should come back at each start so the run begins fresh.

Today the start-game path calls Level.SetActive(true). The doc comment relies on this toggle to make coins, pickups and robots start over. But activating the root does not reactivate children whose own activeSelf was set false when they were collected or destroyed, so things like Level/Magnet or Level/Alien stay off into the next run. The fix is to walk every Transform under Level, including inactive ones (GetComponentsInChildren with true), and activate each one, root included.

A narrower alternative is re-enabling a list of known pickups. I'd rather not, because any new part would have to be added to that list. I need to check that nothing under Level is meant to start a run inactive, since this turns everything on. A test should start, reset with ResetGame, and assert that Level/Magnet and Level/Alien are activeSelf again, alongside the existing SpecialItem check.